The fee-rate check for the Eco_TD variant is very hard to read. Its locals carry placeholder names such as obj, val, text, text2, num through num5, d, d2 and array, so a reader cannot tell which number is the bid price, the computed price, the rate or the pass/fail flag without tracing every call. The sibling CynoVio and Eco checkers are being given meaningful names for the same concepts. This one should match them so the three can be compared side by side and reviewed with confidence. Behaviour must not change at all.

Today the Eco_TD checker loads two lookup tables, the fee list and the project settings. For each one it creates an instance of an external type through reflection, invokes a method by name and falls back to a database query if that returns nothing. GetFeiLv builds a column name from a prefix plus the current list row's ID field. It reads that column from the first project-settings row and parses it to a double, giving 0.0 when nothing parses. CheckItem walks GuiFeiListDv.Table.Rows and fetches four values: the tendered price, the fee base, the rate and the fee price. It multiplies the fee price by the stipulated rate and compares both values, rounded to 2 places with MidpointRounding.AwayFromZero, as decimals. On a mismatch it swaps the status string and records the difference as an adjustment. InsertError_QuFei then packs everything into an object array and adds it as a row.

The problem is purely one of naming. With num, num2 … num5 and d, d2, the long InsertError_QuFei call is almost unreviewable. That call passes about sixteen positional arguments, and a slot mix-up would be invisible. The other variants already use names like touBiaoPriced, quFeiJS, feiLv and feiYongPrice, so Eco_TD is the odd one out.

I will reuse the names chosen in the sibling files instead of inventing new ones, so the three files diff cleanly against each other. The instances become outDllInstance. The tables become dtGuiFeiList and dtProjectSet, following the method each one belongs to. In GetFeiLv the names become columnName and feiLvText. In CheckItem they become touBiaoPriced, quFeiJS, feiLv, feiYongPrice, calPrice, touBiaoPricedDec, calPriceDec and isOK. The row array becomes values. I will not restructure anything else, such as merging the duplicated reflection helpers or pulling the repeated Math.Round calls into a local. Mixing that in would make it harder to confirm that this is a pure rename. The EncryptedStrings.Get lookups stay exactly as they are, with the same numeric keys.

The risky spots are the ones where order carries meaning. In the InsertError_QuFei call, each renamed local must land in the same position as before. quFeiJS and feiLv go where num2 and num3 were, the rounded tender price comes next, then zBFeiLv, then the rounded calPrice, feiYongPrice, isOK and tiaoZhengPrice. The subtraction that gives tiaoZhengPrice must stay calculated minus tendered, not the reverse. In GetFeiLv the same column name has to be used for both the emptiness check and the read.

Nothing outside this file needs to change. All the renamed identifiers are locals or method-body names, and the public signatures of InsertError_QuFei, GetFeiLv and CheckItem stay the same. Parameter names like QuFeiJS and FeiLv are left alone. I'll rebuild and make sure no leftover reference to an old local name slipped through.

A regression test should pin CheckItem's output for a small fixture. It should include a row where the rounded prices match, which must get the default status and zero adjustment. It should also include a row where they differ, which must get the other status and an adjustment equal to the rounded calculated price minus the rounded tendered price. Both should include a midpoint value, to confirm rounding away from zero. A further case should check that GetFeiLv returns 0.0 when the project-settings cell is empty.